The hub and the hero select screen show no 3D model of the hero. When a player opens the hero command panel in the hub, they should see the current hero's model drawn into the menus' render texture, and it should play its idle fidget. On hero select, the model of whichever hero is in view should be shown, and it should change when the player picks another hero in the grid. Without this the menus look empty, and the player cannot see which hero they are choosing.

Right now the menu scene builder sets up the panels, the store, the skill slots and the per-hero entries, then hands the panels to the panel manager. Nothing builds the 3D preview object. That means HeroCommandPanel and HeroSelectPanel have no m_3dUi to turn on, and HeroSelectPanel has no m_heroGameObjectEnabler to switch models with. The menu prefabs, one per hero carrying a MenuCharacter, are being registered in the prefab setup alongside this work, so the scene side now has to instantiate them and wire them up.

I'll add a separate builder that runs after the store is built, once every panel exists. It creates a "3dUi" node under the root with a Camera, CameraEventDispatcher, MenuCharacterUi and HeroGameObjectEnabler. The node starts inactive so the panels turn it on when they need it. For each hero in Heroes, CharacterManager.CreateMenuCharacter creates a model parented under that node, and the enabler gets the hero-to-object pairs with m_useSelectedHero set, so only the selected hero's model is shown. MenuCharacterUi is pointed at the dispatcher on the same object. I'm reusing the game's own enabler and CreateMenuCharacter rather than toggling models by hand in the builder, so the selection logic stays in the game code. I still need to check that the camera's targetTexture ends up as GameState.MenuCharacterRenderTexture, probably through MenuCharacterUi.

The test should boot as Seer and switch to HeroCommandPanel. It should then check that exactly one MenuCharacter is active, that it is the Seer, and that its parent camera draws into the menu render texture. It should step the engine until the animator reaches UI_AnimationLoop. Last, it should click the Twins in hero select, confirm the shown model changes to the Twins, and confirm no errors were logged.